Profile management loses or corrupts data in a few ordinary situations. Renaming a profile deletes its file before the new one is saved, so a failed save loses the profile. Renaming onto a name that is already taken is accepted. A profile can be created or renamed to the name reserved for the settings file. A profile that fails to load still appears in the list with empty data. One unreadable file stops all remaining profiles from loading. All of these should be rejected or handled cleanly, so that users keep their saved progress.

Right now `RenameProfile` only checks that the source profile exists. It then deletes the file under the old name, changes `Name`, and calls `SaveProfile` without looking at the result. If that save fails, nothing is left on disk. It also never checks `newName`. That lets two in-memory profiles share a name, and it lets a profile take `settingsFileName`, which is probably the extensionless "save" file that the bulk loader skips. `CreateProfile` has the same gap for `settingsFileName`, although it already refuses existing profile names. In `LoadProfile`, a profile that is not yet in memory is added to `m_profiles` even when `profile.Load(name)` returns false. The bulk load loop returns false on the first failed file, so the files after it never load.

The fixes follow from these causes. In `RenameProfile` I reject the call when `GetProfile(newName)` already finds a profile or when `newName == settingsFileName`. I reorder the work so the renamed profile is saved first, and the old file is deleted only if `SaveProfile` returns true and the file exists. I could copy the file instead, but saving through the normal path keeps a single way of writing files. `CreateProfile` gets the same `settingsFileName` check. `LoadProfile` adds the new profile to the list only when the load succeeds. The bulk loader keeps going after a failure, remembers it, and still returns false at the end so callers learn that something failed.

One edge case stays open. When the save fails, `result.Name` has already been changed in memory, so the profile carries the new name while only the old file remains on disk. Rolling the name back would need a separate look. Tests should check that renaming onto an existing profile (Alice to Carol after Carol is created) returns false and leaves both profiles as they were. They should also check that a successful rename removes the old file and writes the new one.